When "-" is given, the host reads all of stdin before applying anything, so a driving process cannot send one AML request and wait for its answer before sending the next. Stdin should instead carry one request per line, and each should be answered before the next line is read.

Right now Main logs in once through Start, then loops over args. For "-" it calls Console.In.ReadToEnd, sends the whole text as one applyAML call and prints the result. ReadToEnd blocks until stdin closes, so an interactive caller or a pipe that stays open never gets a reply. It also cannot send several requests, since everything becomes one AML document. I'll keep file paths exactly as they are, with the whole file as one request. For "-" I'll loop on ReadLine until it returns null, applying and printing each line before reading the next. Each line then gets its answer as soon as it arrives, and all of them share the one session.

This way a request has to fit on one line. Multi-line AML must be flattened by the caller, and I'll say so in the comment above Main. Edge cases: a blank line is still passed to applyAML as an empty request, and a second "-" just finds stdin already at end. A test should feed two lines through a pipe that stays open and check that the first answer appears before the second line is written.